When a server push raises the player's level, the game quietly updates the top bar and nothing else happens. It should show the level-up screen, announce any system the new level opens (reaching level 10 opens the Arena) and start that system's guide.

The user-info path in M_PeopleInfo rebuilds userinfo, sets maxexp and assigns _root.UserInfo. Nothing there compares the new level with the old one. So a pushed 11-1 with a higher level is never treated as a level-up. The hero does not level, no new system is noted, and the C_LevelUp screen never opens. I want one checkLevelUp on MainCore, called right after UserInfo is set. It lives on the root so any path that sets user info can call it, rather than wiring the logic into one model. It compares against lastLevel.

Order matters. The level-up screen probably reads lastLevel, so I raise the hero, call checkNewSystem(level, lastLevel) and add the control first, and only then store the new level. A level equal to or below lastLevel returns early. That way repeat pushes and the normal home load do nothing, as long as lastLevel is set at login, which I still need to check. Passing both levels to checkNewSystem probably covers jumps of several levels at once.

The test should start the player at level 9 and confirm home shows no V_LevelUp. Then it pushes level 10 and checks the whole chain. That means the level-up screen, the Arena notice, the guide dialogs through the activity menu, and finally the arena view once the guide closes.